The show-time field in the controller settings drops its fractional part. The device stores the value in tenths of a second, so a raw 25 appears as "3" or "2" and never "2.5". Users need to see the real tenths value so they can read and set it accurately.

When the variable at m100Variables[5] is read, the code takes the low byte of lValue and divides it by 10 into moje_1, which is right for a value held in tenths. It then formats moje_1 with "{0:F0}", which rounds off the tenths. A raw 30 correctly reads "3", but 25 or 27 lose their decimal, and what Tb_ControllerSettings_Showtime shows no longer matches what the device holds. The existing comment describes this rounding as the intended behaviour, so that comment has to change too.

The fix is to format moje_1 with "{0:F1}" so it always shows one decimal, and to update the comment. The high byte, moje_2 for Tb_ControllerSettings_EditReturnTime, is a whole number and keeps "{0:F0}". Whatever parses this text box back into a byte probably needs a look, so that "2.5" round-trips to 25. It may also need to handle a culture that uses a comma as the decimal separator. A test should check that raw 25 shows "2.5", raw 30 shows "3.0" and raw 0 shows "0.0", and that the high byte still shows as a plain integer.